The timer handler that refreshes the restore progress display builds its "Time Elapsed / Expected Time Left" text in a StringBuilder named `dsd` in each of its three state branches. The name says nothing about what the variable holds, so the code is harder to read and maintain. The same kind of opaque naming shows up elsewhere in the recovery UI code. I want these locals to have names that describe their contents. The displayed text, the branching on restore state, and the label and timer updates must not change. This is a readability cleanup only.

The handler branches on `m_RestoreEngine.m_RestoreThreadState`. When the state is at or below `CopyInit`, it reports "Estimating ...". Before `Completed`, it reports "Few moments" and passes `GetDiags()` to `UpdateDiags`. Otherwise it reports "Finished", clears `lbDiags3`, and stops `_timer`. Each branch declares its own local StringBuilder `dsd`, appends the elapsed time formatted as `hh\:mm\:ss` from `DateTime.Now - m_StartTime`, appends the time-left line, and assigns the result to `lbDiags1.Text`. Nothing is functionally wrong. The only problem is that `dsd` gives the reader no hint that it holds the time summary.

I'm going to rename the local to `timeInfo` in all three branches and leave everything else alone. The code's shape invites a bigger change: the three blocks are nearly identical apart from the trailing text, so a helper that takes the time-left string would remove the duplication. I'm not doing that here. This pass is about names, and merging the blocks would be a separate refactor that deserves its own review. Each branch declares its builder in its own block scope, so the rename cannot collide with anything and does not change any lifetimes.

The same pass covers similar locals in related recovery UI code. In the tree-building loop, `lstVM_d` and `lstVM_v` become `diskNode` and `volNode`. The Parent, Tag and Children wiring stays exactly as it is. In the disk listing, the erase-warning string `mask` becomes `eraseNotice`. All of these are local variables, so no callers or bindings outside those methods should be affected. I'll still check that nothing refers to the old names by reflection or in designer files.

No behaviour changes, so no new test logic is needed. If the progress display has coverage, it should confirm that `lbDiags1.Text` still contains the same "Time Elapsed" line and the correct "Expected Time Left" suffix for each state band, including the boundaries at `CopyInit` and `Completed`. A clean build plus that check is enough.